Any logged-on user can initialize the timeline information from the settings screen. That wipes shared data. Only administrators should be able to do it. A regular user who clicks the timeline-initialize button should get a message saying they lack permission, and nothing should happen.

Right now btnTimelineInit_Click goes straight to the OK/Cancel confirmation using COM_MSG_TEXT_INIT_TIMELINE_INFO and, if the user confirms, goes on with the initialization. There is no check of who is logged on. I want a guard at the top of the handler. It fetches the current user's record through ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo, using PermissionController.Instance.LogOnUserInfo.UserSeq. If AdminFlag equals AsmDef.EquipmentAdminFlag.IsUser, it shows the existing COMMON_0008 text with the COMMON_0006 caption and returns before the confirmation appears.

I check the database instead of the cached logon info. That way a privilege change takes effect without logging in again. This probably matches how other admin-only buttons are guarded, which I still need to verify. One edge case: if GetUserInfo leaves data null, the handler throws. That deserves a look. Tests should confirm that a regular user sees only the denial message, and an admin still gets the confirmation prompt.